The certificate updater's wait loop writes its 30-minute period as the bare product 30000 * 60, in two places. The reader has to work out that this is half an hour, and the two uses could drift apart. The period should have one clear meaning without any change in timing.

Today the updater takes iWaitMilliseconds and turns it into a count of sleeps by dividing by 30000 and then by 60. Each pass it checks updateCert and then calls Thread.Sleep(30000 * 60). Both expressions mean 1,800,000 ms, which is 30 minutes, but only the comments say so. The chained division reads like a conversion to minutes rather than to half-hour periods. I plan to refer to a single named half-hour millisecond value, Constants.HALF_HR_IN_MS, in both places. It probably needs to be declared in Constants if it isn't there already.

For non-negative integers, dividing by 30000 and then by 60 gives the same truncated result as dividing once by 1,800,000. So the count stays the same: 7,200,000 ms still gives 4 sleeps, and anything under 1,800,000 still gives none. A test should pin those two cases and check that each sleep lasts 1,800,000 ms.